Two identifiers in the player code are misspelled. The respawn timer field reads as "repsawn", and the inherited default max health field reads as "Healh". Every file that reads or writes these fields has to repeat the typo. That makes the code harder to search, and it invites new mistakes when someone types the name correctly and gets a compile error. Please fix both spellings everywhere they appear, in the base active-object class and in every controller that uses the health field. Gameplay must not change: the same health values, respawn timings and invincibility window.

PlayerController keeps a private float, repsawnActionDelayTimer. Start sets it to defaultMoveDelay (0.05f). Update uses it in two phases. While respawnMoveDelay is true, it counts down until it reaches zero, then resets and sets hasJustSpawned. While hasJustSpawned is true, it keeps counting down past zero, holding canBeDamaged false, until it drops to 0 - (totalInvincibilityFrameDuration - defaultMoveDelay). Then it restores damage and resets the timer. The logic is fine; only the name is wrong. The health field defaultMaxHealh is worse because it is a protected member of ActiveObject. The typo leaks into every subclass, and getDefaultMaxHealth returns it.

The fix is a straight rename. respawnActionDelayTimer replaces the private timer, and defaultMaxHealth replaces the protected field. I am not adding a property or keeping an alias for the old name. A protected field in one inheritance family does not justify a compatibility shim. getDefaultMaxHealth already has the correct spelling, so anything outside the hierarchy that goes through it is unaffected. Renaming every use in the same step is the only way to keep the build compiling, since the old name disappears from ActiveObject.

For the timer, the rename is local: every read, decrement and reset in Start and Update. For the health field, I need to update ActiveObject's declaration and getter, then each subclass. In PlayerController, Start sets the value and passes it to healthBar.setMaxHealth. SpinTurretController, EnemyTurretController, BotController (in both Start and Update) and BreakableWallController all assign it and copy it into currentHealth. I will search the project for both misspellings afterwards. The compiler catches any C# reference I miss, but serialized Unity data is another matter. The fields are private and protected, so they are probably not serialized, but that is worth confirming so no inspector values are lost.

There is no new behaviour to test. The check is that the project compiles and plays the same. The player should start at 100 max health with a matching health bar. The turrets and the wall should keep their health and respawn times. After a player respawn, damage should stay blocked through the whole invincibility window and come back afterwards. A quick play-mode run covering a respawn and a turret kill should be enough.